The HSV-range recentring code in the material utilities wraps `material.GetVector` results in redundant `(Vector4)` casts. This makes the range arithmetic harder to read. Clean up the casts so the code stays clear, without changing the computed min and max values.

The code reads the target HSV max and min from the material, then computes a half-width offset from their difference. It converts the picked color with `ColorUtil.RgbToHsv`, casts that to `Vector4`, and rounds hsv plus or minus the offset through `MathUtil.RoundHalf`. `Material.GetVector` already returns a `Vector4`, so the casts on `hsvMax` and `hsvMin` do nothing and only add noise. I drop those two casts and keep the cast on the `RgbToHsv` result. That one probably converts from a different return type, so it needs a look before touching. The `var` declarations still infer `Vector4`, and the subtraction and division by 2f behave as before.

The same kind of cleanup probably touches other files too: a needless byte-then-int cast in a `GetHashCode`, and a numeric enum cast replaced by named `CullingPassMode` values. This spot has no edge cases, since the types and values do not change. A test that feeds min 0.2 and max 0.4 with a new hue of 0.7 should still produce min 0.6 and max 0.8 before rounding, matching the comment.